Many Invoke-* cmdlets in the NSX Policy SDK, including the one that lists Kubernetes clusters for a security group, declare their Invoke verb through the wrong PowerShell verb group. They should use the standard group, so the module builds cleanly and cmdlet names stay unchanged.

InvokeGetGroupAssociatedKubernetesClusters declares its verb as VerbsCommon.Invoke in the Cmdlet attribute. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably either fails to compile or depends on something nonstandard that I still need to look at. The same pattern appears across many generated cmdlet files in Policy.Api, Infra.Api and GlobalInfra.Api: the traceflow readers, the segment state and statistics getters, the patch cmdlets and the VPC subnet deletes. I fix them all together rather than one at a time.

I switch to VerbsLifecycle.Invoke instead of writing a plain "Invoke" string. The named constant keeps the verb tied to the approved verb list. Its value is the same "Invoke", so the cmdlet name Invoke-GetGroupAssociatedKubernetesClusters, the ShouldProcess settings with ConfirmImpact.High, and the OutputType all stay the same. A test should check that the module builds and imports, and that each affected cmdlet still resolves under its existing Invoke-* name.